When an exception is thrown while a snapshot is being created, fetched or saved, the page's catch does nothing. The page stays busy with its inputs locked, and no remote controller ever gets an error reply. Such failures should put the page back in a usable idle state and report the error.

Right now the bare catch in this handler swallows the exception. Whatever step was running (CreateSnapshot, GetSnapshot or SaveFileDialog) never moves to a terminal state. Status is not reset to IDLE, InputEnable(true) is never called, and when isAutoremote is set the remote side waits for a response that never comes. The success paths probably do this cleanup elsewhere, so the exception path is the one left dangling.

I'll switch on State inside the catch and map each in-flight step to its matching _ERROR state. For GetSnapshot I'll also clear CompleteProfile and hide panelCountDesc, so a half-built profile isn't shown. Any other state sets a local flag false, so I don't reset the UI for states this code never started. When the flag is set, I'll restore IDLE, re-enable inputs and send "ERROR" through SendARCCmdsToARCCtrl when remote-controlled. A test should force a throw in each of the three states and check the error state, the re-enabled inputs, the cleared profile for GetSnapshot, and the single ERROR message under autoremote.